When the vitality mission list is sorted, claimed missions (progress 255) are meant to move to the end. If two claimed missions sit next to each other, the second one is skipped and stays in place, so the displayed order is wrong. Every claimed mission should end up last.

The sorting loop walks AllPlayerMission with `i < Count`. When a mission's VitalityProgress entry is 255, it calls RemoveAt(i) and then Add, which shifts the next mission into slot i. The loop's i++ then steps past that mission without checking it, so a claimed mission that directly follows another claimed one is never moved. The loop also keeps running over the entries it has just appended at the tail.

I want to examine each original entry exactly once. A second counter n starts at the original Count and decrements on every pass, and the loop ends when n reaches zero. After a move-to-end I step i back so the shifted element is checked at the same index. Walking backwards would also avoid the skip, because appending would not disturb the indices still ahead. The else-if branch for completed missions also reorders the list, and I still need to check that its index handling stays consistent with the new counting. A test should cover several adjacent claimed missions, a list where every mission is claimed, and an empty list, and should confirm that every claimed mission ends up at the tail.